Several inventory and menu behaviours are wrong or missing. While an item is being dragged, clicking the empty area behind the inventory boxes does nothing; it should drop the item. The feedback form's close button only hides the form, when it should close the main menu. Opening the stats screen also hides the item buttons, which it should not. Opening and closing the inventory make no sound. A newspaper-style big image loads its picture by the item's name instead of by its kind, so the picture is wrong or missing.

The inventory background under the boxes is a plain image that is shown while an item is dragged. Nothing listens for clicks on it, so a drag can only end on a box. I want a click on the background to throw the dragged item, so I give it a Button whose click calls the inventory interface's ThrowDraggedItem. I still need to check that this method drops the item the way a normal drop does. Other parts of the drag work, such as InvSlot now setting overInterface and clearing overSlot across all slots, probably depend on this background catching the click once the pointer leaves a box.

The feedback form's close button only deactivates feedbackObject. The menu around it and the time slowdown probably stay in place, so closing the form can leave the game stuck in the menu. Routing the close button through HideMainMenu lets the normal teardown run. With that, I drop the separate deactivation of feedbackObject at build time and rely on menuObject being set inactive just after. I should check whether feedbackObject sits under menuObject. If it does not, it would start out visible.

Opening the stats screen calls invInterface.HideItemButtons(). That hides the item buttons as a side effect of a screen that has nothing to do with them, so I take the call out. For sound, ShowInterface and HideInterface already pair SlowTime with RestoreTime. I add gc.audioHandler.Play for "ShowInterface" and "HideInterface" next to those calls. Those sound names need to exist in the audio handler, as "PickUp", "DropItem" and "EquipArmor" do in the related changes.

ShowBigImage loads its sprite with Resources.Load using bigImageName. That is the specific item, but the picture belongs to the kind of image, such as a newspaper. The description text should stay keyed by name through nameDB. So only the sprite lookup switches to bigImageType, and I update the comment to match. A test should check a few things. The big image's sprite comes from the type and its text from the name. Clicking the feedback close button hides the main menu. Clicking the inventory background during a drag leaves no item being dragged. Showing the stats screen does not change the visibility of the item buttons.